The terrain code has a local flag named dressOutside. It marks cells outside the disc that a paint-only stroke reaches, but those cells are painted, not dressed. Beside the real dressHere flag the name misleads readers. The wanted outcome is a name that matches the flag's meaning, with no change in behaviour.

In the vertex loop, dressOutside is set when shape.PaintOnly holds, the tool is not Tool.Raise, and off is at most PaintReach. The comment above it already says these zero-weight cells are snapshotted and collected for painting. The flag is used in two places: the snapshot test, where it sits next to dressHere and weight > 0f, and the continue guard that skips cells outside both the weighted area and the paint reach. Next to dressHere, "dress" wrongly suggests these cells are dressed too. I'm renaming it paintOutside, which matches the comment. This fits the wider pass of misleading names being fixed (devsMove to noDrops, ba to PairKey).

This is a rename only. The conditions stay exactly as they are, so snapshot and undo coverage and the skip logic are unchanged. Both uses sit in this block, and I should check nothing else refers to the old name. No new test is needed beyond the existing behaviour passing unchanged.